The IdleGold manager, and several other spots across the codebase, carry explicit casts that do nothing and temporary variables used only once. This noise makes simple code harder to read and review. The wanted outcome is the same behaviour, expressed more directly.

In IdleGold, SaveIdleGold stores CalculateCurrentGPS() in a local `gps` only to assign it to State.GoldPerSecond. Two spots write `(BigInteger)0`: the early return when timeDelta is under 30, and the Stash reset in Prestige. The small-GPS branch casts timeAway to double before multiplying. goldPerSecond is a double compared against 50.0, so the multiplication already happens in double and that cast adds nothing. I plan to inline the local and drop these casts. This keeps the exact same values, including the under-30-second path that still returns zero.

Dropping `(BigInteger)0` only compiles if our BigInteger has an implicit conversion from int, so I need to confirm that rather than assume it. The same goes for the `alternate` arguments in the reward type and for `maxQuestPoints` already being an int. I am making the same kind of cleanup in those places, the hero tap damage, alarm, benchmark and reward-ID code, inlining single-use locals. The existing idle-gold tests should still pass unchanged. At minimum they should cover zero gold under 30 seconds, the below-50 GPS calculation, and Stash being zero after Prestige.